Our script that prints Grasshopper component outputs cannot show a Rhino transform usefully. When a new geometry component emits a world placement wrapped in an object wrapper, the printout falls back to the wrapper's generic text. I want it to print the translation part, so placements can be read and compared at a glance.

The Show helper maps each IGH_Goo to a short string. Breps print their face count and solid flag, colours print as hex ARGB, and numbers print with up to three decimals. Anything else falls through to goo.ToString(). The geometry component probably outputs its world placement as a GH_ObjectWrapper holding a Rhino.Geometry.Transform, and the wrapper's ToString does not expose the matrix contents. I add a property pattern, GH_ObjectWrapper { Value: Transform t }, before the catch-all and print t[0,3], t[1,3] and t[2,3] as a translation.

A property pattern keeps every other wrapped value on the existing fallback, which is better than formatting all wrappers. I print only the translation column. The rotation and scale cells are left out, so a transform that rotates or scales will print the same as a pure move. That is acceptable for inspecting document-unit offsets, and the tests check the first scale cell separately.

The file needs a using for Rhino.Geometry. A null goo still goes to the fallback.